In the TiLian (refine) panel, selecting all books of a rank through OnChooseCallBack ignores MAX_COUNT. The selection can then exceed the limit that is enforced elsewhere. Rank-selection should stop adding books once the maximum is reached, so the panel never holds more than the allowed number.

Right now OnChooseCallBack walks the books of the given rank. When selected is true, it adds every mbp whose MentalID is not already in dictSelectedMental. Nothing checks the count, so picking a large rank pushes the dictionary past MAX_COUNT, and the doc comment admits as much. The fix is to add a second condition to the add: only insert while dictSelectedMental.Count is below MAX_COUNT. Once the limit is hit, the remaining books of that rank are skipped. I'd rather do this than clear the selection or reject the whole rank, because it matches the per-click limit. The clear path is left alone.

Edge cases: books already selected don't count twice, because of the ContainsKey check. If the selection is already full, selecting by rank adds nothing. The FenJie panel has the same gap and gets the same guard. Its comment also changes, as does this one. A test should select a rank with more books than the free slots and check that Count ends at exactly MAX_COUNT.